Adding a theme fails on machines whose regional settings put slashes or colons in the short date or time, because the copied theme's file name contains characters Windows rejects. The manager file's underlying stream also seems to stay open after writing. Themes should be addable under any culture.

The copied theme's file name is built from DateTime.Now.ToShortDateString() and ToShortTimeString() plus ".xml". Under many cultures that yields something like "1/2/2024 - 10:30 AM", and both '/' and ':' are in Path.GetInvalidFileNameChars(). So the path is treated as subfolders or rejected outright, and the copy throws before the list is reloaded. I'll keep the date-based naming and just replace every invalid file-name character with '-'. That is culture-independent, so I don't need to pick a fixed format string. The existing comment about two themes added in the same minute getting the same name still describes a separate problem that this does not address.

In CreateManagerFile, XmlWriter.Create(StreamToManager) leaves CloseOutput at its default of false. Closing the writer then probably leaves the stream open, which can keep a handle on the manager file and block later reads or rewrites. Passing XmlWriterSettings with CloseOutput = true ties the stream's lifetime to the writer. I still need to check whether ManDoc is actually closed or disposed, and whether StreamToManager is reused after this method returns. A test should add a theme under a culture like en-US and check that the file is created, then check that the manager file can be reopened right after it is created.